The ledger test for refusing out-of-balance journals passes whenever Post throws anything at all, so an unrelated crash such as a null reference would count as a success. The test should accept only the ledger's own refusal, so it really confirms the balance rule.

Right now the test wraps both Post calls in xUnit's ThrowsAny(Of Exception). That accepts Exception or any type derived from it. The first journal is out by amount (250 against -200). The second balances by amount but carries a different Treference on line 1 while BalanceBy is "R". In both cases an ArgumentOutOfRangeException, an InvalidCastException or a data-layer failure would satisfy the assertion just as well as the intended refusal. The test cannot tell "the ledger refused the journal" apart from "something broke".

I am switching both asserts to Throws(Of Exception), which requires the exact type System.Exception. That only works if the balance check in Post raises a plain Exception, so I need to check that it does and that no derived type wraps it. The rest of the test stays as it is: it saves the LD definition with BalanceBy set to "R", tries the by-reference journal, and then clears BalanceBy again. With the exact type pinned, any failure of a type derived from Exception now shows up as a test failure rather than a false pass.